The btp_IsAssignable entry points in the Email wrappers, for example the one for DeliveryNotificationOptions, do not guard against failures when they look up the handle. Any exception escapes to the native caller instead of being reported. These checks should report failures and signal an error result, the way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a DeliveryNotificationOptions. Nothing catches anything. If the lookup throws, for example on a stale or null handle, the exception crosses the interop boundary unreported. The other entry points already follow a convention, so I'll copy it. I wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since it stands for an interruption and not a fault. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. That keeps the results distinct: 1 means assignable, 0 means not, -1 means error.

The same gap exists in the sibling wrappers for ContactFieldsSet, ResourceRenderingMode, the MAPI enums, SortingKey and others, so I'll apply the same pattern to each of them. Callers probably need checking to confirm they treat -1 as an error and not as true. A test should check that an invalid handle yields -1 with the exception reported, and that valid handles still return 1 or 0.